The book comparison code in FileScannerLib has small blemishes that make it harder to read and search. The private helper that compares two lists of people is spelled "ComparePerosns", which breaks grep-based navigation and looks careless. `Compare` has a stray double semicolon after creating its result object. The cover-page text property builds a temporary string only to return it at once. These should be cleaned up so the file reads cleanly. Comparison results, and the public `BookFile.Compare` signature, must not change.

This is a tidy-up pass over the comparison part of FileScannerLib. The private static helper that builds a CompareResult3 matrix from two List<BookPerson> is named ComparePerosns, a transposition typo. Compare(BookFile, BookFile) calls it four times: for DocAuthors, Authors, SrcAuthors and Translaters. In the same method, the declaration of ares ends with a redundant second semicolon. Near the top, the Coverpage text getter decodes bytes into a char array and then stores new string(unicodeChars) in a local, unicodeString, only to return that local on the next line.

I'm renaming the helper to ComparePersons and updating all four call sites in Compare. The method is private, so nothing outside this class can refer to it, and the compiler will catch any call site I miss. I'll still search the project for the old spelling in case it turns up in comments or docs. I'm deliberately leaving lstGenges and Translaters alone. Those are member names on BookFile and BookFileCompareResult, probably used elsewhere, possibly by user-written macros. Renaming them would widen the change beyond a safe cleanup.

The getter will return new string(unicodeChars) directly, and the stray semicolon goes. Neither edit changes behaviour: the decoding calls stay the same and the returned value is identical. This matches similar tidying elsewhere in the project, such as ReadPerson returning its new BookPerson directly. No new behaviour needs a test. The existing comparison tests, if any, should pass unchanged. A useful check is comparing two books with the same and different author lists and confirming the Authors, DocAuthors, SrcAuthors and Translaters matrices are the same as before.